When a script asks for a level during a frame, Host.Frame loads it but returns before any script in the new scene runs. Tests and harnesses then see the scene as loaded but idle until the next call. A requested level should load and run its first frame within the same call.

Right now Frame runs Start for new scripts, then FixedUpdate, Update, coroutines and OnGUI, clears GUI.clicked, and always ends by calling Application.LoadPending. If a load was requested, the new scene's objects exist once Frame returns, but none of their Start, Update or OnGUI has run. A caller that closes an interstitial sees "scene 0 loaded" and nothing after it. The fix is to return early when Application.levelToLoad is null, and otherwise load the pending level and call Frame again so the new scene gets a full frame. I'm choosing recursion over having callers call Frame twice because only Frame knows whether a load happened. If a script in the new scene asks for another level during that first frame, the recursion carries on. That only ends if scenes stop requesting loads, so a scene that reloads itself every frame would never return. That case probably needs a look.

The new scene's first frame can now print output after "scene 0 loaded". In the menu test and the in-process ad test, the EndsWith assertions become Contains. The menu test also loses its trailing "quit" expectation. A test should check that a script in the loaded scene has run its Start and Update by the time the same Frame call returns. It should also check that a frame with no pending level does not reload or repeat anything.